During reassignment, a node whose best insertion point is just before the last element, or after the last element of a route, lands at the front of the route instead. This undoes the optimal choice. The node should go exactly where the best insertion point says, including appending at the end.

When the element is not yet in the target route, the code only honours `getElemetInterRouteIndex()` if it is strictly less than `getRouteOptimizableElementCount() - 1`. Every other index falls through to the front of the route. That rejects two valid positions. The first is count minus one, inserting before the last element. The second is count, appending after the last element. So the insertion search can pick a tail position and the element still ends up at index 0. The fix is to accept any index up to and including the element count. I keep the front-insertion fallback only for indices past the end, and update the comment to say that appending is included.

I need to confirm that `addOptimizableElement` accepts an index equal to the count as an append. The condition still lets negative indices through, so I should check whether the insertion search can ever produce one. A test should put the best point at count minus one and at count and check the element's resulting position. It should also check that an index beyond count still goes to the front.